Pointer-driven controls now need a main camera and a collider, and the shared test base is getting a camera helper for that. The race tests keep their own copy of it. The test for finding cars ahead also only covers one fixed car layout, so the case of cars bunched around the start line goes untested.

Clickable now raycasts from Camera.main to the object's collider to find the real hit point. Because of that, the Scene base class is gaining a protected MainCamera helper plus a Pointer helper that adds the camera and collider when they are missing. RaceTests has a private static MainCamera with the same body. If I keep it, it hides the inherited one and duplicates the setup, so I delete it and let the race tests use the base class version.

FindCarsAheadReturnsTheWindowAhead always builds the cars at 20, 60, 150, 350, 390. That one spread can't show how the window behaves when cars sit right around the lap seam. I'm moving the positions into each InlineData as a float array and passing it to Build. The existing layout keeps the cases (2, 250, "23"), (4, 100, "401") and (0, 100, "01"). I'm dropping the (3, 100, "340") case and adding a second layout, 10, 100, 110, 120, 395, where car 0 with distance 100 expects "40". That pins the ordering when car 4 is just before the line and car 0 just after it. I'll recheck that expected string against the intended window rule before relying on it.